The tender export to Excel writes the contract effective and expiry dates in an inconsistent, unfriendly form. These two columns should appear as day/month/year dates, such as 05/03/2024, like the other date columns users read. A blank date should stay blank.

In the tender export, each row is built as an object array. It starts with the STT, which is index minus 4, and then the tender and item fields. The loop over `cells` then writes every value into a new row made with `sheet.CreateRow(index)`. `tendercontracteffectivedate` and `tendercontractexpirydate` go into that array as raw values. How the cell-writing code turns a date into cell text still needs a look, but the output is probably culture-dependent, may include a time, and does not match the dd/MM/yyyy form people expect.

The simplest fix is to format both values in the array itself with `?.ToString("dd/MM/yyyy")`. A null date then yields null, and the cell stays empty instead of throwing. I'm doing the same in the contract export for `ct_decisiondate`, `contracteffectivedate` and `contractexpirydate`, so both files match. A test should check that an export shows "dd/MM/yyyy" text in these columns and empty cells for null dates.